The security-object classes, including the holiday-list class, read object-key values through casts that do nothing. Examples are casting a key to ObjectIdentifier when it already is one, casting Values to an object array, casting a string to object, and casting a format provider to IFormatProvider. These casts clutter the partition and holiday-list key setters and the Initialize/Validate trace calls, and they make simple lookups hard to read. The code should read cleanly and behave exactly as it does now.

In this class, two key setters check for a null key, null Values, or a null first value. One resets PartitionID to the application server's default partition. The other resets HolidayListID to 1, the global list. Both reach the first value through a cast of value.Values to Object[]. The Initialize and Validate trace calls do the same thing to the key. They cast ObjectKey to ObjectIdentifier and log its first value, or log 0 when there is no key yet. Other files do the same: they index key.Values directly with no cast, which probably means Values already supports indexing and the casts are redundant. I still want to confirm the declared types of the key properties and of Values, so that dropping each cast cannot change which overload or conversion is picked.

I am only removing casts. I am not restructuring the null checks. Short-circuit evaluation still guards the [0] access. The ternaries still mix the int 0 with the object that Values[0] returns, and that typing stays as it is. The same cleanup covers the controller, reader and add-on board classes, and the other files probably need the same pass. A test should pin down three things. A null key, null Values, or a null first value still resets to the default partition and to holiday list 1. A real key still sets its ID from the first value. The trace calls still work both before and after a key exists.